The zip code API controller in the security area does not build cleanly against the shared controller base, and neither do several sibling generated controllers. They all call the common API response helper with named arguments, but each controller uses its own parameter names for the same four values. I want every call in this controller to pass status, reason, message text and payload in the helper's expected order, so the project compiles whatever the helper's parameters are called. Every response must keep its current meaning, and the error reason must never be swapped with the exception text.

Today every ResolveApiResponse call in this controller uses named arguments: message, errorKey and model. That covers create (returning either the new model or just its Id when ReturnType is "key"), create bulk, count, get by key, and the REST branches of both delete and update. Sibling controllers make the same call with other names: returnValue, errorCode and msg in one, and message, exception and customResult in another. At most one of these sets can match the helper's real signature, so the rest probably fail to compile. I still need to check the base to confirm its parameter names, but the spread alone shows the named form is fragile.

I will pass the arguments by position in the order status, reason, message text, payload. Where the other controllers pass an error, they put "exception" second and ex.ToString() third, so I will follow that. The alternatives are to rename the helper's parameters to match this controller, which would just break the sibling controllers instead, or to add overloads for every naming scheme, which clutters the base to cover generator drift. Positional calls depend only on order, so the same shape works in every controller. I will keep the literal "success", "error" and "exception" strings here and not change how the words are spelled.

The risky spot is the two catch blocks. They currently name errorKey before message, so the source order already matches the target order. Even so, a positional call cannot rely on names to protect the meaning. I need to make sure "exception" lands in the reason slot and ex.ToString() in the message slot. In the success calls, both middle arguments are null, so their order cannot change behaviour. The payload must stay the last argument in every case: _out.Id or _out on create, the count, the GetByKey result, and null everywhere else. The non-REST branches and GetByKey with dec: true stay as they are.

The same conversion is needed in the other generated controllers that use their own names. In the role permission controller, the bare ResolveApiResponse("success") call can probably stay if the helper's trailing parameters are optional, which I should confirm. That controller also passes sortDirection to its BR GetBy, and that name probably needs to become orderDir as well. It is the same kind of naming mismatch, on a different call.

A test should create a zip code with ReturnType "key" and check that the response payload is just the Id, then create one without "key" and check that the full model comes back. Count and get-by-key should return their values in the payload slot. The most important test is to force an exception during delete and update over REST. The status must be "error", the reason must be "exception", and the message must hold the exception text, with the reason and message not swapped.